The Matrix static constructor binds its three interop factories inconsistently. One uses a literal name, and two use nameof on C# members. Renaming a C# member would silently break the binding. All three should be bound by the interop method names directly, so that renames cannot affect them.

Right now the static Matrix constructor looks up "MakeMatrix" by a literal string. For MakeEmptyMatrix and MakeWrapperMatrix it uses nameof, so it passes whatever our own C# members are called. The doc comment even warns that those public/private names have to match the interop names. That couples our API naming to the external method names. A refactor-rename of either member would still compile and then fail later, when the delegate is first invoked, because CreateDelegate returns null and the null-forgiving operator hides it. The cause is treating nameof as a refactoring-safe reference when the thing being referenced is actually an external name.

I'll pass "MakeEmptyMatrix" and "MakeWrapperMatrix" as literals, matching "MakeMatrix", and update the comment to say that all three are bound by interop method names. The resolved strings are identical, so behaviour doesn't change. A test should construct empty and wrapper matrices, which probably forces all three delegates to resolve to non-null.